Giving a ReservoirDam a new picture after its first image doesn't take full effect. Disabling the dam greys the old first image, and re-enabling it brings that old image back. A new picture should be greyed when disabled and restored in colour when enabled again.

Today the Image setter clones the assigned bitmap into tempImage every time. It only builds original and the greyscale copy when those fields are still null. That lets Enabled toggles, which assign original or grayScale back through the same setter, reuse the copies instead of re-cloning them. The side effect is that any later picture never reaches original or grayScale. Disabling then shows a grey version of the very first picture, and enabling shows that first picture again. I can't just drop the null checks. Enabled reassigns grayScale through the setter, so that would make the grey copy the new "original" and re-grey it. Instead I'll treat a value as a new picture only when it is neither the current original nor grayScale. In that case I rebuild both copies.

The test should cover a dam that gets a picture through Image. I'll fill the picture with solid red and dispose it right after assignment, to prove the setter keeps its own clones. Then I disable the dam and check that a pixel is a neutral grey, with R, G and B equal and above zero. Then I re-enable it and check the pixel is exactly red again.